The native-methods interface that the display-handling code talks to has no way to hand it the tracker-to-monitor mappings: the standard, static and advanced mappings used by other versions. The mapping pages need to be able to ask for a mapping to be stored for a given tracker URL and physical monitor. Every implementation of the interface, including the test doubles, must keep compiling. Where storing is impossible, the caller should get a clear error.

ITetConfigNativeMethods currently covers things like native resolution, which monitor contains the tracker, and whether a Hawk monitor is connected. It has nothing for persisting the three mapping kinds. I am adding SetStandardMapping, SetStaticMapping and SetAdvancedMapping to it. Their parameters use PhysicalMonitorInstanceId from Tobii.EyeX.Config, DisplayArea from Tobii.StreamEngine.Net, and AdvancedMappingParameters from the DisplayHandling namespace. The production implementation cannot store anything here, because those mappings live only in the configuration library's own service. So it throws a ConfigurationException that names the tracker URL and the monitor. I prefer that to a silent no-op: a caller believing its mapping was saved would be worse. On the reading side, EyeTrackerToMonitorMapping.Load always returns an UnknownMapping, so the mapping pages start from empty parameters.

Adding members to the interface breaks every implementer. The fake in this display-handling test file needs the three methods, as does the one in the interaction-engine tests. Neither fake should pretend to succeed, so both throw NotSupportedException. In this test file that means adding usings for System, Tobii.EyeX.Config and Tobii.StreamEngine.Net so the signatures resolve. DisplayArea might be ambiguous if another namespace in scope defines it, which still needs a look. The existing tests should keep passing unchanged. A new test could pin down that each real Set call throws ConfigurationException with the URL and monitor in its message.